Several launch paths of the recorder upload program do nothing today. Started with a list of PowerPoint files to upload, it opens no upload window. A search request builds its query but never opens the portal search. At startup nothing loads or sends the usage log, records the program version for error reports, or checks for updates. When a command-line mode opens no window, the process can stay running with nothing on screen. Each listed file that exists should open ready to upload, searches should open in the browser, startup housekeeping should run, and a windowless run should exit.

Right now App_Startup only branches. With exactly two arguments it calls ShowWindows, and otherwise it starts the intro window. usageInfoObject is declared but never loaded. ShowUploadWindow has an empty body, so the upload mode silently does nothing. The search path strips stop words and skips an empty query, but a non-empty query also goes nowhere. These are unfinished bodies rather than faulty logic, so the fix is to fill them in where they already sit.

At the top of startup I load UsageInfoWZ and hand it to the capture windows through a static. I record the assembly version for the error logger, upload usage data only if the SendInfo config setting allows it (defaulting to true), and call the update check. All of this goes in one try/catch that logs under ASDESKTOP_APP, because a usage or update failure should never stop the program from starting. I make usageInfoObject internal so the intro window can reach it through the current App instead of loading a second copy. For uploads, I read the list file one path per line, trim each line, skip paths that don't exist, and give each remaining file its own SingleCaptureWindow, which I show and then call StartUpload on. A missing list file throws, and ShowWindows probably already catches and logs that, but I should confirm it. The search opens the portal search in the default browser with the query appended.

The edge case that matters is a command-line mode that opens nothing: an empty list, only bad paths, or a search. With no window the process probably never shuts down on its own, so after ShowWindows I call Shutdown when Windows.Count is zero. Tests should cover these cases. A list with one existing path and one missing path opens exactly one window. A list where every path is missing exits the process. A blank query opens no browser. Startup still reaches the intro window even when loading usage data throws.